The game controller still has the number 74 written out by hand wherever it turns a board cell into a screen position. That covers snapping a hint cookie back into place, placing the tile direction arrows, placing the hint effect on a cell edge, and spawning the flying cookie. Other parts of the board already use the shared tile-size value. These spots do not, so changing the tile size would leave them misplaced. Every cell-to-position conversion here should follow the shared tile size. While the size stays at 74, nothing on screen should move.

Several places in this part of BM_cGameController turn a cell index into a local position by multiplying by 74, with y negated because rows grow downward. The hint cookie reset does this with m_sCookieHint.iCookieHintX and iCookieHintY. So do both arrow-placement paths for m_agoTileDirArrow, the four-way switch that sets fHintCookieX and fHintCookieY for the hint effect, and the setup of the flying cookie from cSelCookie.iCol and iRow. Each of these has its own copy of the literal.

The project already has a tile-size constant, BM_cGameController.TILE_SIZE. Some code already uses it, so the board's spacing is now split between the constant and loose literals. If TILE_SIZE ever changes, cookies, arrows and hint effects drawn from this code would drift off the grid while the rest of the board follows the new size. The fix is to replace each cell-spacing 74 here with TILE_SIZE. The same sweep goes through the cookie mover, the touch tile guide, the block layer placement, the slot-machine bird, the edge effects and the double-cookie explosion centre, so all of them read one value.

I could add a small helper that converts a cell to a Vector3. But the call sites do not agree on the output: some build a Vector3, some fill m_v3SetValue with z = 1, and the hint switch fills separate floats and adds an offset. A helper would change the shape of each site for little gain. Substituting the constant in place keeps every expression and cast as it is and is easy to check by eye. Since other files use TILE_SIZE in int arithmetic, such as int num = j * TILE_SIZE, it is probably an integer constant equal to 74. If so, the existing (float)(...) casts give the same values as before.

The half-tile offset of 37 in the hint-effect switch still depends on a 74-wide tile. The same literal 37 also appears in the block placement and the slot-machine bird. I am keeping this pass to the cell multiplier so that behaviour does not change. Those offsets are a remaining link to the old size and need a look before anyone changes the tile size. Comments that still say "74-unit tile" remain accurate while the constant is 74. I am dropping the double-cookie note that the circle is centred only while TILE_SIZE equals 74, because after this pass both the centre and the distances use the constant.

Other places that need a look: the arrow rotation code and the direction-to-edge mapping do not involve spacing, so they need no change. I should still grep this partial class and its siblings for any remaining `* 74` that means cell spacing. Literals that mean something else, such as layer 13, must stay as they are.

A test should check that, with the current constant, each converted site gives the same positions as before. For example, a hint cookie at cell (3, 2) should reset to (222, -148, 0). A direction arrow at (2, 3) should land at (148, -222, 1). The edge cases for the hint effect should sit at ±37 from the cell origin, with a rotation of 90 for cases 3 and 4. A flying cookie built from row and column should match the cookie mover's target for the same cell.